The local push scheduling for phaseTime 30 stores each localized text in a throwaway local before passing it on. Other files are getting a similar tidy-up of redundant temporaries and casts. This block should read cleaner, with identical notifications, ids and intervals.

When phaseTime is 30, the code logs "GetText localpush". It then fetches three strings with Utility.GetText("localpush", n) for n of 1, 3 and 5. Each goes into text1, text2 or text3, which is used once, and is passed to sendNotificationIntervalTime with ids 1, 2 and 3 and intervaltimes[0], [1] and [2]. After that the method returns. Those locals add lines and carry no meaning, so I inline each GetText call straight into its sendNotificationIntervalTime call. This matches the cleanup going on elsewhere, where single-use temporaries in the camera and timer code and in the DateTime base calculations are folded into their use.

The evaluation order stays the same: each text is still fetched just before its own send, so side effects in GetText or the send keep their sequence. The message indices, ids and interval indices must not shift, and the early return stays. A test should check that three notifications are scheduled with the same texts, ids and intervals as before.